When a seat changes while this dialog is open, the dialog does not react and can keep showing stale information. It should follow seat changes while it is visible and stop listening once it begins hiding, so the display stays current.

Right now the show path lays the dialog out, adds it to parentClip, sets Active and pops it in. The hide path sets hiding and carries on without touching the campaign's event dispatcher. Nothing connects the dialog to SeatChanged on controller.ActiveCampaignData.EventDispatcher, so a seat swap while the dialog is up never reaches its SeatChanged handler. A sibling dialog has the same gap with its SeatSwapped handler and needs the same treatment.

I subscribe on show, right after Active is set and before PopIn, and unsubscribe once hiding is set. I do this instead of subscribing once in construction because a hidden dialog should not react to events, and a dialog that is never cleaned up would keep its handler hooked. Removing the handler before adding it keeps a repeated show from stacking duplicate handlers. Both places check that controller is not null. One thing to look at is whether ActiveCampaignData can be swapped while the dialog is open, because then the unsubscribe would hit a different dispatcher. A test should show, hide and show again, then fire a seat change and check that the handler runs exactly once, and not at all after hiding.